Exchanging PT points for a card from the Pray window's PT tab does not work end to end. The list the exchange window builds from the pool data is not reliably produced, so the player never gets the pool's card. I want the exchange to hand over the pool's first card and spend the PT points. I also want two related flows to stop cleanly when resources run out. Currency exchange should refuse with "Not enough gems." once gems are short. Capsule toy turns should refuse with "Not enough pray stones." once stones are gone. These are core progression loops.

In `Pray.PTList`, the code takes `PTdata` as a `JsonData` and loops over it with `foreach`, typing each element as `System.Collections.DictionaryEntry` so it can collect key/value pairs and sort them. A `foreach` with an explicit element type casts whatever the enumerator yields. So the loop only works if enumerating `JsonData` directly yields `DictionaryEntry` values. It probably does not: the plain `IEnumerable` path on a JSON object likely yields a different pair type, and the cast fails before the list is built. That fits the symptom, where the exchange window never gets a usable list for the pool.

The smallest fix is to enumerate through the dictionary interface. Casting `PT` to `System.Collections.IDictionary` makes `foreach` use the dictionary enumerator, which yields `DictionaryEntry` by contract. The rest of `PTList` stays as it is. I could rewrite the loop over `Keys` or switch to a typed wrapper, but either would touch the sorting code that follows. The cast keeps the change local. The cast does assume `PTdata` is a JSON object. If the server ever sent an array there it would still fail, so the data shape the server returns still needs a look.

The exchange only fixes part of the loop; the resource limits matter as much. Currency exchange has to refuse once gems are insufficient and keep the displayed balances consistent. Capsule toy turns have to stop when pray stones hit zero and show a confirm box rather than firing another request. Whatever the server side and other windows need for this probably changes alongside, and I still need to check those paths.

The test should drive the real UI flow through one session. First it opens Pray, switches to the PT tab and opens the exchange. It checks that `m_labPTNum` reads 40 and the first grid item is "Storm Hawk". It exchanges one item through the quantity and confirm boxes, then asserts we are back on Pray with PT at 0 and a `PTExchange` request whose `Amount` is "1".

Next it runs currency exchange twice successfully and once more. That third attempt must give "Not enough gems.", with cash showing 0 and gems 400. Then the capsule toy: selecting the second final award should send `FinalId` "2", and the first turn should show an Enhancement Stone with 300 stones left. After four more attempts, stones must read 0 and the info text must be "Not enough pray stones.". `RandUserAward` must have been sent exactly 4 times, one for the first turn plus, probably, three more that succeed, which pins down that the failing attempt sends no request.